StandardType, like the other domain entities, mixes hand-written business code with boilerplate: class-level metadata and plain property accessors. This duplicates what the companion partial declaration of each entity should hold. The hand-written file should keep only custom parts, while the entity behaves exactly as before.

Today StandardType is a single non-partial class. It carries Label("检验标准类"), DisplayMember("Name"), RootEntity, CriteriaQuery and Serializable alongside Description("BD.StandardType"), plus a Name accessor over NameProperty. I want the declaration to be partial so the routine metadata and the plain Name accessor live in the other part of the class, the same way TaskNoMaintain, ProjectMaintain and ShippingOrderSn are being trimmed. Description stays here, probably because it is specific to this type. Code keeps its accessor here for now. I have to confirm that the companion part exists and declares everything I drop. Otherwise Name disappears or the class stops being a RootEntity.

Partial classes combine their attributes, so anything left on both halves would be applied twice. Serializable, for example, cannot be applied twice, so each attribute must sit on exactly one half. The same goes for the Name member, which must not be defined twice. NameProperty's registration is probably still needed somewhere, and I need to check where it ends up. A test should pin down that StandardType is still a root entity, is serializable, is queryable by criteria, displays by Name with label "检验标准类", and that Name round-trips through get and set.